A weapon's owner can be hit by their own attack in a player-tagged collision check, because the self-check never matches. Pressing attack when an attack can't be queued also throws when the owner has no player manager, for example a standalone or test player. Both paths should work without errors.

In the collision handler, the self-check compares col.gameObject against m_owner. Since m_owner is a component and has a gameObject property, that comparison is between a GameObject and a component. It probably never matches, so the early return that should skip the owner's own collider doesn't fire. Comparing against m_owner.gameObject fixes this, and it matches how m_owner.gameObject is already used elsewhere for sound placement.

In the "couldn't attack now" branch, the code walks m_owner.playerManager.gameManagersSet.soundEffectPlayer. If playerManager is null, that dereference throws. I'll fall back to SoundEffectPlayer.main in that case rather than skipping the sound, so feedback stays consistent. I'm assuming main is always set, which still needs a check. Tests should confirm the owner's collider triggers no self-hit, and that pressing attack with a null playerManager plays the sound without throwing.